The command that should jump from the active floor plan to the plan of the next level up does not work from an ordinary floor plan: it gives up before touching the document. It should open the next level's plan, or say so when already on the top level.

Right now the command runs only if SwitchView.SetUsableView accepts the active view for CmdViewType.UP_LEVEL, and returns Result.Failed otherwise. What that mode accepts is unclear, but it probably does not match a plain floor plan. This command moves from one plan to another, so the guard should ask SwitchView for CmdViewType.FloorPlan. I keep the early return so nothing in the document changes when the view is rejected.

The jump itself needs the plans ordered by their level's elevation, with plans that have no level placed first when ascending and last when descending. It needs tolerant comparisons of elevations. It needs a chooser for when several views share the next level. It also needs Resource.string_NotFound and strMessageBoxCaption for the message on the top level. So I add a using for WelviVio.LIB. I also alias View to Autodesk.Revit.DB.View, probably to avoid a clash with the Windows Forms View once the form is used. The tests should check that starting from the lowest plan makes "Level 2" the active view with no dialogs. They should also check that starting on the top level returns Succeeded, keeps "Level 3" active, and shows a dialog containing string_NotFound.